Opening a project whose profiles have none matching the platform the editor is running on makes the editor crash with a null reference while it looks for the solution file. It should not crash. The missing solution should be handled the same way as any other missing solution.

Right now the code reads the "Profiles" category from the project settings and uses Find to pick the profile whose Platform equals WaveServices.Platform.PlatformType. It then builds the solution path as "<project>_<profile>.sln" next to the project file. When no profile matches, Find returns null. Reading selectedBuildProfile.Name then throws before File.Exists is ever reached. The comment even says so, so this is a known gap.

The smallest fix is to read the name with null-conditional access. string.Format turns a null argument into an empty string, so the path becomes "<project>_.sln". Unless a file with that name happens to exist, File.Exists fails and the code takes the existing not-found branch. That branch reports the missing solution, according to the new comment. I'm not adding a separate early-return branch, because that would duplicate the reporting. The comment needs updating to match. A test should load a project with no profile for the current platform and check that no exception is thrown and the missing-solution path is taken. profilesData itself being null is not covered and probably needs a look.